After a bulk hydrograph import into the inflow/sanitary load control center, the cached table models still point at the elements' old load rows. The import replaced those rows, so an open grid reads stale loads and can fail when it paints. The center's tables should list the imported loads alongside the existing ones and paint correctly, including when the grid already shows loads from before the import.

At present each file is handled by building a BulkHydrographFileImporter and calling Load(progress) inside the if condition. A failed file then shows its message box. Nothing touches TableModelMap. The import replaces the elements' load rows, but the cached ControlCenterTableEditorModelBase instances still index the old rows. When a message box pumps messages, a visible grid can paint from rows that no longer exist.

I will store the result of Load in a local. Before any message box is shown, I will walk TableModelMap and, for every table model, call Reload on its CollectionFieldListManager (as ICrossElementFieldListManager) with empty sort and filter contexts, then call ApplySortFilter. Doing this ahead of the message box is the point of the fix. Refreshing only after the whole loop would be too late, because a failed file's message already lets the grid paint. Reloading every model is simpler than working out which element types the file touched. A test should open the center with a pattern load already listed, import a good file and a bad file, and check that the grid's TableModel is the same as ControlCenterTableModelFor and holds two rows. It should also draw the grid to a bitmap and confirm that does not fail.